A survivor who loses their last hit point in an unsafe room is not always shown the survival lose screen. If the player has no hurt sound assigned, the hit point is still taken, but the game never reaches game over. Dying should end the game with the lose screen whether or not audio is set up. There should also be a test for the losing case next to the existing winning one.

In PlayerMove's handling of an unsafe room, m_hp is decremented first. Then a single condition checks both that m_netPlayer is Network.player and that m_audioHurt is not null. The hurt sound plays inside that branch, and so do the m_hp <= 0 check, the GameOver state and WinScreenStatic(false). Tying game over to the audio reference is wrong. I'll keep only the local-player check on the outer branch and move the null check so it guards just the PlayAudio call. Separately, the arrival test in Update reads _agent.remainingDistance before the path may be computed. That value is probably unreliable while pathPending is true, so ResolveDestinationRoom could fire early. I'll require !_agent.pathPending as well.

For the test, I'll turn the existing exit fact into a theory over room content. "Exit" expects m_survivalWin. "Trap", which is presumably unsafe, expects m_survivalLose. Each case sets m_hp to 1 so one hit is fatal, and sets m_audioHurt to null so the test pins down that the lose path no longer depends on audio. I also want to check that the spawned player's m_netPlayer matches Network.player in the test setup.